The CaseView screen, like many other UI scripts in the project, still wraps Unity's generic Instantiate and GetComponent calls in redundant casts, either a leading (Transform) cast or a trailing "as" cast. These return typed results already, so the casts add noise and likely trip the compiler or IDE's redundant-cast hints. The code should drop them and behave exactly as before.

In CaseView, both loops that build case items call UnityEngine.Object.Instantiate on CaseItem.transform and cast the result to Transform. OnClickCase calls GetComponent<CaseViewSetData>() and then applies "as CaseViewSetData". Instantiate with a Transform argument probably resolves to the generic overload and returns a Transform. GetComponent<T> returns T. So both casts change nothing. Removing them leaves the inferred var types the same, Transform and CaseViewSetData, and the parent, scale, position and texture lookups that follow keep working. I'm only dropping the casts. Switching to a non-generic call or renaming the variables would widen the change for no gain.

One thing to watch: the inference depends on the generic Instantiate<T> overload existing in the Unity version we target. On an old API that only returns Object, dropping the cast would break the build. The other scripts being cleaned up the same way, such as MarkPanel, TileUtil and ShareView, make the same assumption. There is no runtime behavior to test. A clean compile with the redundant-cast warnings gone is the check.